Every test class that plays the game builds its own scaffolding: a temporary data folder, a stderr capture, a check that nothing was written to it, cleanup, and a "run frames until this holds" loop with its own timeout and failure message. These copies have drifted apart. Some classes never check stderr, and some check it in some tests but not others. The save tests should follow the same rules as the rest: each test runs in a fresh folder that is always removed afterwards, and fails if anything reaches stderr unless that test explicitly says the output is expected.

Right now SaveTests implements IDisposable. Its field initializer makes a temp folder path, and its constructor points Console.Error at a StringWriter. Dispose restores the old writer and deletes the folder. The first two tests end with an assertion that the captured text is empty. The third test, the one whose static save cannot rebuild the mesh, never makes that check. RunWhile steps the game by EngineHost.step for up to 40 game seconds while a "busy" predicate holds, then asserts it no longer holds. MenuTests, LivingTests and DebrisTests each carry their own version of the same setup, with differences: MenuTests deletes its folder but never captures stderr, and the timeout messages differ between classes.

I'm putting all of this into one static harness class, Play, and moving every class onto it. Play.In creates the folder, captures stderr, runs the body, asserts the capture is empty, and in a finally restores stderr and deletes the folder. Play.Game does the same but first starts a seed-1 game in the folder. Play.Until replaces the private loops: it runs frames until a predicate holds or the time runs out, then asserts the predicate with the message "timed out". For SaveTests the right entry point is Play.In, not Play.Game, because these tests call Start themselves two or three times on the same folder to simulate quitting and resuming. Starting a game up front would only get in the way. A base class with a constructor and Dispose, which is what SaveTests does today, would also work. But it cannot be shared by the classes that wrap each test body in a lambda, and asserting from Dispose is awkward in xUnit.

The class stops being IDisposable and loses m_stderr, m_errors, the constructor, Dispose and RunWhile. m_dir remains, because Saved and the legacy test's directory listing depend on it. It is now assigned from the harness's folder as the first statement of each body. Each RunWhile(busy) becomes Play.Until with the negated predicate and the same 40-second limit. The old post-condition, Assert.False(busy()), and the new Assert.True(done()) check the same thing. The explicit empty-stderr assertions at the ends of the first two tests go away because the harness performs that check.

The third test is the edge case. Resuming from a save whose mesh arrays are null prints a complaint on stderr. Under the shared rule that output would now fail the test, even though the old version simply never looked. The intent is that this report is expected and unchecked, so just before Start(2) I redirect Console.Error to TextWriter.Null and add a comment saying so. The harness's finally still restores the original writer, so the redirect doesn't leak into other tests. Anything written to stderr before that point is still caught.

One ordering detail matters. The harness asserts stderr only after the body returns normally. If the body throws, the real failure is reported and the folder is still deleted. That is better than the current arrangement, where Dispose always runs but the stderr check sits at the end of the test and is skipped on an earlier failure, which is the same outcome, only stated less clearly.

The tests should still pin down everything they check today. The autosave round-trips mesh, placed flora, debris, season time, flags, quality and resolution, and raises the expected events. The legacy Mountain.sav resumes and is then migrated to the new files. An unreadable static save starts a new mountain. In addition, the first two must now fail on any stray stderr output, and the third must fail on stderr output produced before the deliberately silenced resume.